The script runner breaks on a malformed "wait" command. If the seconds argument is missing or not a number, the run crashes instead of printing usage and moving on. Also, setting an input field's text through a script leaves the field active/focused, unlike a real user finishing an edit. Both should behave gracefully and realistically.

Right now the "wait" case calls float.Parse on words[1] directly. A line like "wait" with no argument indexes past the end of the array, and "wait abc" makes Parse throw. Either way one bad script line aborts the run. I'll parse with float.TryParse over words.ElementAtOrDefault(1), using NumberStyles.Float and InvariantCulture so decimals don't depend on locale. On failure it prints a usage hint, "(wait SECONDS [KEY ...])", and breaks without reading keys or stepping frames. The frame count still comes from rounding seconds times 60. A test should check that a missing argument and a non-numeric argument both print the hint and simulate no frames, and that "0.5" gives 30 frames.

For the text-entry case, the closure sets field.text and then invokes onEndEdit. The field probably stays selected, so later keystrokes or clicks act on it, which a real user ending an edit would not see. I'll call DeactivateInputField before invoking onEndEdit so the order is the same as a real edit ending. It's worth checking whether deactivation fires onEndEdit again on its own and gives a duplicate callback.